The IfcCableSegment constructors use cryptic parameter names: `ry` for the containing product, `st` for the segment type and `sp` for the path geometry. Anyone reading or calling these overloads has to open the base class to work out what each argument means. The goal is for these four constructors to say plainly what each argument is. This should match the descriptive naming being adopted across sibling entity classes, such as `container`, `type`, `m` and `genData`. Behaviour must stay exactly the same.

IfcCableSegment has four internal constructor overloads. They take the path as a Line, a Polyline, an Arc or a Curve. Each one forwards its arguments straight to the IfcFlowSegment base in the order (product, type, distributionSystem, path, [cp], genData). None of them has a body. The names `ry`, `st` and `sp` say nothing about their roles. Other entity classes are being moved to a shared vocabulary: `container` and `type` for element constructors, `m` for the model and `genData` for the generic-data list. This class should read the same way.

I am renaming `ry` to `container`, `st` to `type` and `sp` to `path` in all four overloads, and updating the base-call arguments to match. The order of the base call stays exactly as it is. That includes the distributionSystem argument sitting before the path. This is the one place a careless edit could quietly swap arguments, so I check each overload's base call against its old version. Keeping the parameter order unchanged matters. Positional callers stay valid. Named-argument callers, if any exist, would break on the new names. These constructors are internal, so a project-wide search for calls that use named arguments covers that risk. The `cp` and `distributionSystem` names already read clearly, so I leave them alone. The Polyline overload has no `cp`, and it stays that way.

This is a rename with no change in behaviour, so no new test logic is needed. The existing tests that build cable segments from each geometry kind should still compile and give identical entities. Those tests should confirm that the type, the distribution system and the path still reach the base class correctly.